The document controller offers no "duplicate" action: a view cannot copy the selected record, for example an export preset, into a new one. The company switch is also a single overridable call. It checks whether a switch is allowed, performs the switch, and reports the outcome all at once. A specialised controller cannot change only the veto or only the reload without redoing the rest. I want a duplicate action that is only available where creating is allowed, and I want the "may the company change?" question kept apart from the actual switch. Choosing a company from the combo box or from code must behave exactly as it does today.

Today the controller has `Create` and `Delete`, each of which checks the state (`IsCreateable`, `IsDeleteable`) before it forwards the call. There is nothing comparable for duplicating. I will add a virtual `Duplicate` that forwards to the state's `DoDuplicate`. I guard it with `IsCreateable`, because a copy is a new record. If I invented a separate duplicate permission, every state would have to answer it, and for every state it would probably give the same answer as create.

`CompanySelectionChanged(int)` currently returns a bool and does four jobs. It skips the switch when the chosen company has the same `ObjectID` as the current one. It lets the state refuse through `CanCompanySelectionChange`. It sets `mCurrentCompany` and reloads the state. It calls `UpdateActions`. A subclass that wants to react to the switch, for instance to have other states check their data against the new company, has to override the whole thing, guard included.

I will split it into three parts. A virtual `CanCompanySelectionChange` answers true when there is no state. Otherwise it asks the state. A virtual void `CompanySelectionChanged` only performs the switch; an index out of range still gives a null company. A non-virtual entry for the user's choice keeps the old order: same company returns true with no prompt, a refusal returns false, and anything else switches and returns true. `SetCurrentCompanyIndex` calls that entry and only moves the combo silently when the entry returns true.

The changed signature breaks callers. The combo box handler and any subclass that overrides the bool version still need a look, and they have to move to the new entry or to the void override. Tests should pin down several points:
- Reselecting the current company asks nothing.
- A refused switch keeps both the company and the list.
- An accepted switch reloads the presets of the new company.
- Duplicate opens a detail that holds a copy of the selection.
- Duplicate does nothing where create is not allowed.